The module-loading helper types, the load exceptions and the uninitializer, live in a namespace called just `b`. That name says nothing and forces callers to write `b.` everywhere. They should sit in a namespace whose name says what they are. Callers and tests keep the same behaviour and refer to the types by their simple names.

Right now NativeMethods registers its release handler through b.ModuleUninitializer._ModuleUninitializer.AddHandler. On a failed start it calls release, and it throws b.ModuleLoadException or, if release itself fails, b.ModuleLoadExceptionHandlerException with b.ModuleLoadException.Nested. The single-letter namespace is unclear and clutters every reference. I'm moving ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer into CrtImplementationDetails, which names their role. I'm keeping the class names as they are and adding a using directive instead of qualifying each reference, so the call sites just drop the prefix.

The behaviour stays the same. The same types are thrown with the same message, "The module failed to start.", and the same handler registration happens. Every file that uses `b.` has to change too, including the xunit ModuleTests. Those tests should still pin down three things: a null audio core throws ModuleLoadException with a NullReferenceException inside, the handler exception text has its primary and nested sections, and the handler exception survives a BinaryFormatter round trip. That last one matters because the serialized type name changes with the namespace. I still need to search the rest of the project for any remaining `b.` references.